The application opens a number of modal windows, such as the password prompt (Senha) and the battery table (Tabela_bat), with ShowDialog(). Once the user closes one, the form object and its window resources are never released, so each opening leaves a dead form behind until the garbage collector happens to reach it. In a long-running control program where operators open the password prompt often, these should be freed as soon as the dialog is closed, across every screen that opens them.

Each of these handlers creates a new form, either a Senha or, in one branch here, a Tabela_bat built from numericUpDownTen_Final.Value. It calls ShowDialog() and then lets the local variable go out of scope. In WinForms, closing a form shown with ShowDialog only hides it and does not dispose it. That is by design, so callers can still read results off the form. The window handle and any child controls stay alive until finalization, and repeated openings accumulate them.

The fix is to dispose each form right after ShowDialog returns. A using block would be the more idiomatic choice, and it would also dispose if ShowDialog threw. However, every call site follows the same three-line pattern, and a direct Dispose() call keeps the edit small and uniform across many handlers and files. None of these call sites reads anything from the form after it closes, so disposing straight away loses nothing. Where the form variable is a field rather than a local, as the senha field elsewhere appears to be, Dispose leaves a disposed reference behind. That is probably harmless, since each handler assigns a new instance before showing it. Any other code that touches that field should still get a quick look.

The same pattern appears with Senha in many screens and with Graf_Bat in a chart screen, so all of them get the same treatment for consistency. A test should show that repeatedly opening and closing a dialog does not grow the handle count. It should also show that the dialog still behaves normally on a second opening, since each handler creates a fresh instance.